The skill castability check answers with one of several reasons: invalid, not started, dead, disabled, busy, no count or not charged. Nothing depends on why a skill is blocked, only on whether it can be cast now, yet every new caller and test has to track which reason goes with which condition. We want the check to say only whether the skill can be cast. The conditions that decide it, and the order they are checked in, must stay exactly as they are.

Today IsSkillCastable in BattleCharacterSkillCollection runs a fixed chain of checks. It first looks for a missing skill, data, trigger, action or state machine. Then it checks for the Dead or Corpse states, a battle that has not started while not Entering, and the stun, freeze, paralyze and silence flags or the Stun and Stiff states. After that come the busy-in-another-skill-state check, CheckUsableCount and IsCharged. Each check returns its own enum value, and Enable is returned only when all of them pass. The reason values probably get read nowhere except in comparisons with Enable, so they make the enum say more than the game uses.

I will keep the enum and shrink it to Enable and Disable, instead of turning the method into a bool. Keeping the type means call sites that compare against Enable still compile and mean the same thing. Every early return becomes Disable, and I will leave the order and the conditions of the checks untouched, so which skills are blocked does not change. I also need to update the summary comment to say the result tells whether a skill can be cast, not why. Before dropping the old names I still need to check the rest of the project for any switch or comparison on them.

The tests have to change with it. The castability theory should only check that "ready" gives Enable and that dead, waiting, silenced, busy, used and charging all give something other than Enable. The enter/leave test expected NotStarted before OnEnter and after OnLeave, even with UsableCount at zero. It should now expect Disable in both places, which still shows that a battle that has not started blocks the cast.